In the snake camera controller, two local variables have names that say nothing about what they hold. One is the width of a single block column, taken as one fifth of the visible world width. The other is the random value written onto each block's label and name. Anyone reading the spawning code has to work out their meaning from how they are used. The code should read clearly, and block layout and values must behave exactly as before.

In Start, the controller measures the visible world width from two ScreenToWorldPoint calls at mid-screen height. It divides that by 5 and stores the result in a local called allStuff. That value scales the block sprite through blockScale and builds the five entries of blockXPositions. Later, when a block is spawned, a local called abc holds Random.Range(1, 20) as a string, which is written to the child TextMesh and to the block's name. Both names are opaque. The comment above the width calculation even has to explain what allStuff is.

I want a pure rename: allStuff becomes columnWidth and abc becomes blockValue. I'll also update the comment that refers to the old name. I'm not pulling columnWidth into a field or restructuring the math. Keeping it a local inside Start means nothing outside this method is affected and no behaviour changes. Both variables are locals, so no other script can refer to them. Other scripts may still read the block's name as its value, and that stays the same because the string assigned is unchanged.

There are no edge cases beyond making sure every use is renamed. In the same pass I'm tidying similar opaque locals elsewhere: coll in the snake controller and alldColor in the stack script. A quick check is enough. The block grid should still span five evenly spaced columns across the screen, and block labels and names should still show values from 1 to 19.